The item picker that opens from a category (the button grid of items) works only for the Form41 billing screen, which it calls back when an item is tapped. The room bill (Form37) and other billing screens need that same picker so staff can add items by tapping them. When the picker is opened from the room bill, each item button should show the item's room price. Tapping an item should add it to whichever bill opened the picker. The picker should then close, and a tap that ends a drag-scroll should still not count as a pick.

Form176 keeps a Form41 reference in frm. Its three tap handlers, on the button, on its price label and on the inner button, all call frm.OnClick1 with the sender, the event args and but.Name, and then close the form. The price label shows the "ac" column when that is the case, and otherwise nothing specific to the room price. Because the dependency is the concrete Form41 type, no other bill screen can reuse the picker. Each screen would otherwise need a copy of the form, or Form41 would need a shared base class.

I'll store an Action<object, EventArgs, string> in place of the Form41 field. The public Form41 constructor stays and chains to a protected constructor that takes the delegate, passing fr.OnClick1. Existing callers keep working, and subclass pickers such as one for Form10 or for Form37 can pass their own add-item method. I'm choosing a delegate over an interface because only one callback is used, and the method groups already match the (object, EventArgs, string) shape. The three call sites simply invoke frm(...). Each one still returns early when smoothScrollPanel1.IsDraggingScroll is set, and still calls Close() after the pick.

For the room price, I can tell who opened the picker by checking frm.Target. If it is a Form37, I query items.room by the current reader's ID on the open connection and show it with "₹ ". This comes after the "ac" branch, so the existing price display is unchanged. The subclass pickers still have to be written, probably Form175 for Form37 and Form174 for Form10, each calling the protected constructor. A test should open a room bill, pick an item through the picker and confirm that the line is added at the room price. It should also check that the label shows "₹ 200" for Paneer Tikka.